The search provider code is hard to read and search because of misspellings and misleading names. The response builder's method for adding relevant results is spelled "Relevent". The shared utility that strips special characters is spelled "Charater". A local variable is spelled "specal". The keyword being excluded from a query is held in a variable called `exception`, which suggests an error object. I want these names corrected and a few needless temporaries tidied up, with no change to search behaviour. Callers will then use `AddRelevantResults` and `Utility.RemoveSpecialCharacterFromString`.

The provider builds a query string from the user's keywords. A keyword starting with "-" has the dash trimmed and is appended as an excluded wildcard term. That trimmed text sits in a variable called `exception`, which in C# reads like a caught error. Renaming it to `excludedKeyword` says what it holds. Elsewhere, keywords are split after passing through `Utility.RemoveSpecialCharaterFromString` into a list named `specalCharacterTexts`. Both names carry typos, and the response builder call `AddReleventResults` is misspelled too. None of these affect behaviour, but they make the code harder to grep and look careless in a public-facing utility.

The fix is purely a rename plus small simplifications. The suggested-result keyword loop assigns a split result to `temp` and then calls `AddRange(temp)` in two branches: quoted phrases and parenthesised OR groups. The temporary adds nothing, so I'll pass the expression straight to `AddRange`. I'll keep the trimming, splitting, empty-entry filter and case-insensitive "or" filter exactly as they are, so the resulting keyword list is identical. I considered leaving the old misspelled members as forwarding shims. However, these look like internal helpers within the same codebase, so renaming them outright keeps things simpler. I still need to check whether anything outside the solution calls them.

Renaming `AddReleventResults` means the builder's definition has to change in step. I still need to find that definition and any other callers. The same goes for the utility method: its declaration changes, and every call site, including this one, must follow. While I'm at it, I'll apply the same kind of naming cleanup nearby. In the filter expression visitor, the popped operand in `Visit(NotExpression)` is called `expression1`, and the member expression in the match visitors is called `sortExpression` although it has nothing to do with sorting. Both get clearer names. In the asset adapter, a throwaway `Asset` local can be inlined into the `Adapt` call.

Since the intent is no behavioural change, tests should pin down current output rather than new features. A query containing a "-term" keyword should still produce the `-*term*` fragment and clear the `and` flag. Quoted and parenthesised keywords should still yield the same suggested-result keyword lists, with "or" dropped from groups. Relevant results should still be populated from the response hits, and paging info from the criteria's paging info and the response's total matching count. The project should build cleanly with no remaining references to the old names.